The red-packet rain task counts a rain as soon as its ad finishes and the start is requested, whether or not the rain page actually plays. The count should go up only when a rain really starts on its page. Otherwise the task's progress can drift from what the player saw.

Today two places bump OpenRedPacketRainNumber in PlayerPrefs: the task item's ad callback in RedPacketTaskItem and the main screen's rain button in MainSceneManager. Both set isPlayRedPacketRain, increment the counter, and activate m_RedPacketRainPanel. RedPacketRainCtrl then sees the flag, clears it, and starts PlayRain. The count is therefore tied to the callers, not to the rain itself. Any other path into the rain would have to repeat the increment, and a caller could increment without the page consuming the flag.

I'll move the single increment into RedPacketRainCtrl, right where it clears isPlayRedPacketRain and starts the coroutine. I'll drop it from both callers so each rain counts exactly once, and update the class summary to say so. The existing reward test loop still expects the count to equal i after each go click. I'll let each rain run to its end, about five seconds of engine time, before the next click. That way the second rain starts from a closed page, and the test pins that each actual rain counts once, ending at 2/5.